When an attendant entry is modified and only its partition changes, the address number is never checked for duplicates in the new partition. The entry can then be saved into a partition where that number is already registered. Moving an entry to another partition should trigger the "already in use" warning just as changing its number does.

Right now the attendant save path calls Common.IsInUseAddress only when m_sOldAttendantNumber differs from tbAddressNumber.Text. Otherwise oAddressResult stays arNotDuplicate. The later arDuplicateInPartition branch repeats that number-changed condition. The skip exists so that re-saving an entry does not flag its own number. The side effect is that a partition-only change is never looked up. I'll widen the lookup condition to also fire when cbPartition.isChanged().

I'll then reduce the warning condition to just checking oAddressResult. The lookup is the only thing that sets it away from the default, so the duplicated guard would have to change in step anyway. The same partition-aware condition is needed on the other address forms: pickup, vmail including the retrieving and no-auth numbers, queue, digit pattern and dialplan. A test should cover three cases. An unchanged number and partition should not warn. Moving to a partition that already holds the number should warn. Moving to a free partition should save.